Restoring a saved layout fails when LoadLayout is handed the parent node that the save wrote into, rather than the layout node itself. It returns null and nothing is restored. Callers should be able to pass back the same node they gave SaveLayout and get the layout loaded.

At present LoadLayout accepts only a node whose Name equals xmlNodeName. Anything else returns null and changes nothing. SaveLayout is handed a node and probably appends its own element under it, so a caller who keeps that container and later passes it back to LoadLayout gets null. The symmetric call that looks natural just silently does nothing. I could make every caller dig out the child itself, but it is simpler to accept both forms here. When the node's name differs, I look for a child named xmlNodeName with SelectSingleNode. The existing null-or-wrong-name check then still covers the cases where there is no such child or the node was null to begin with.

A test should check three things. Passing the layout node directly still loads it. Passing its container loads the same layout. Passing an unrelated node with no matching child returns null and leaves state untouched.

The restore code elsewhere sets Right and Bottom from width and height, which is wrong. It should use Width and Height, and it needs that fix alongside this one.